A video set to play on click never plays when it is clicked unless it is also set to play on enable. Also, a play-once video this profile has already watched can still start playing on enable. Clicks should follow the click setting, and watched play-once videos should not replay.

Today OnMouseDown tests onEnable, the flag meant for playback on enable, instead of onClick. So a component set up as onEnable false and onClick true ignores every click, and one set to play on enable also plays on click. The fix is to test onClick in OnMouseDown. The other case is a PlayOnce video whose PlayerPrefs key says it was already played. It calls Destroy(this.gameObject), and I had assumed that removed the object before OnEnable ran. Destroy only acts at the end of the frame, though, so OnEnable can still fire and start the movie.

Rather than relying on timing or moving the check into OnEnable, I clear onEnable before calling Destroy. The object still goes away, but its enable path has nothing to do. Tests should check that a watched play-once video adds no extra movie log when re-enabled. They should also check that a click-only clip logs nothing on enable and plays its file once clicked.